Two faults sit in the quest-clear reward flow. When the reward response comes back with a non-zero result, RewardData is never set, but Finished is still sent, so the next state reads RewardData.Count on an unset value. Also, when several equipment rewards are shown, each one builds a new character model and the earlier one is never destroyed. The flow should survive a failed response with an empty reward list, and it should not leak models.

In the response handler, fsm_.RewardData is assigned a new List<CpRewardData> only inside the response.result == 0 branch. Finished fires either way, and the next state reads RewardData.Count. On an error result it therefore probably hits a null reference. The simplest fix is to assign the empty list before the branch, so every path leaves a valid, possibly empty collection. Guarding each reader for null would also work, but it scatters the check into other states. Initialising at the source keeps the contract in one place. The success branch then fills the list that already exists. I should confirm the sort and the list population still work with the list created earlier.

For the model, each equipment reward passes through the code that calls CpCharacterModelFactory.CreateCharacterModelBuilder and overwrites model_builder_, so the earlier builder is orphaned. Calling DestroyModel() right before the new builder is created frees it. I need to check that DestroyModel copes with a null builder on the first pass. The animation state still comes from the first reward, so that behaviour stays as it is. I also have to update the FindEquipmentData summary comment to say the old builder is now destroyed. A test should send a non-zero result and confirm the next state sees a count of zero. A second test should run two equipment rewards and confirm only one live builder remains.